In the standard III–V report card, a student whose current term has no date setup gets a Term-II attendance figure carried over from another term or an earlier student. The term should stay blank instead. Errors during generation are also swallowed, leaving no clue why; they should be shown.

The attendance loop reads pre_present_date and per_workingdays into prdate1/prdate2 or prdate3/tpsem even when no seminfo row is found. Those fields then hold stale values. I'm moving those reads inside the branch that runs persentmonthcal, so a missing term leaves its fields blank. The catch block around line 400 is empty today, so any failure vanishes. I'll have it write the exception into lblErrSearch and make the label visible, matching how the page already reports problems.

That creates a follow-on issue in the generation loop. After CommonFrontPage and marktable run for a student, the code goes on to clear the response and stream the PDF, which would hide the message behind a partial document. So inside the loop I return as soon as lblErrSearch is visible. I still need to check whether the label is reset before generation starts, so a stale message from an earlier postback doesn't abort a good run. The test should put a student in term 2 with that term's seminfo deleted. It should then assert that the working days line ends after Term-I's "4 Days" and that attendance shows "--" for Term-II.